When chapters are grouped into download requests, a chapter that has later chapters still to download opens a "next" batch even when the following undownloaded chapter is not adjacent to it. The resulting batch can span gaps. A next batch should open only on an adjacent undownloaded chapter, the way a prev batch already does. Any other such chapter should be requested on its own.

Today, inside the loop over uList, the branch that takes a chapter into pList with Direction set to next only checks nNextCount > 0. Its comment claims that only the book's last chapter falls through to the single-chapter request. That does not match how prev batches behave, which open only on an adjacent chapter. A chapter whose next undownloaded neighbour sits several offsets away still starts a next batch. I tighten the condition by also requiring i < uList.Count - 1 and uList[i + 1].Offset - ch.Offset == 1. The bounds check comes first so the index stays valid.

Non-adjacent chapters then fall into the existing else branch, which builds a one-chapter ChapterList with Direction none. That fits better than splitting the batch later. I update that branch's comment to say it covers the last chapter and the non-adjacent case.

A test should cover two cases. With offsets 1, 2, 3, chapter 1 should open a next batch. With offsets 1 and 5, chapter 1 should be requested alone with Direction none.